Two problems show up in the rewards flow. The login present message reads "500Present money" when it should read "500 money". Separately, a stage picked from the event list banner or from the day-of-week button only gets selected. Nothing confirms that its quest can then be started through the usual flow: quest list, helper pick, set selection and item window start. The server should record the right stage's first quest as being played, so these entry points actually lead into play.

The current test only checks that tapping Banner1 sets MapHandler.isEvent and that MapHandler.selectedStage becomes "event1". For the daily button it checks that selectedStage and selectedStageId match the server's GameEvent for today's UTC weekday. Those checks stop at selection, so a break in the quest flow after picking an event or daily stage would go unnoticed. I am extending the test to walk on into the quest itself. The steps are: the first list item's Quest button, the first friend pickup, StartQuest, then Start in the item window. After that I assert that the player's Playing field holds the right quest id, 101001 for the event and daily.StageId * 1000 + 1 for the daily stage. Because the same sequence runs twice, I keep it in one string array, and I rename the test to say the quests start.

The present text is a separate fix. The reward amount's label should read "500 money" rather than "500Present money". I expect the QuestEndTests reward label to change the same way, so the login bonus assertion follows. One edge case: Home("Hanako") is called again for the daily part, and I keep the player from the first call. That is probably the same player object from the server world, but it still needs a look. The daily stage depends on the current weekday, so the expected id has to be computed from the event found, never hard-coded.